When a folder, or anything else that is not an existing file, is dragged over the TFTP settings drop area, the handler fails instead of refusing the drop. Users should see a clear "please drag and drop a file" style message and the drop should be rejected.

Today the drag handler takes files[0], wraps it in a FileInfo and goes straight to checking whether Length exceeds 10 × 1024 bytes. FileInfo.Length throws when the path does not point to an existing file, which is exactly what happens when a directory is dragged in. So the handler probably blows up inside a WPF drag event instead of giving feedback. I want to check fileInfo.Exists first. That check is false for directories as well as missing paths, so one guard covers both. In that case I set e.Effects to None and put a localized message in statusText in IndianRed, the same way the too-large branch already does.

A try/catch around Length would also work, but it hides the cause and mixes error handling into normal flow. An explicit Exists branch reads better and matches the existing pattern. The size branch becomes an else-if, so valid files behave as before. The LangResPleaseDragAndDropAFile resource key needs checking in the language resources. Because of the ?. and as string, a missing key gives null text rather than an exception. A test should drag a directory and confirm there is no exception, the effect is None and the message is shown. Files over and under the limit should keep their current behavior.